The escape menu's mouse-sensitivity setup stores the value carried over from the previous mission in a variable named only `tmp`, which hides what it holds. Give it a descriptive name so the fallback logic reads clearly. Behaviour must stay exactly the same.

In EscMenu, the code finds the FreeMouseLook component and calls GetMouseSensitivity on the User component. The result goes into a local called `tmp`. If ToBool reports it as missing, the local becomes 10f. It is then written to sensitivityX, and sensitivityY is copied from sensitivityX. The name `tmp` tells a reader nothing. This is part of a wider naming cleanup that also fixes misspelled locals and comments elsewhere. I'll rename the local to storedSensitivity, since it holds the value stored from the previous mission.

This is a pure rename. The ToBool fallback stays: null, false and any numeric zero still become 10. The X-then-Y ordering stays too, and the comments about both already describe that correctly. Nothing outside the method refers to the local, so no other code needs to change. A test should only confirm the existing behaviour: a zero or missing stored value gives 10 on both axes, and a nonzero value is copied to both.